The purchase settlement screen ("Compras: Liquidación de compra") has its event handlers and fields, but nothing builds its controls, lays them out or connects them to those handlers, so the form cannot show a usable screen. It should present the same controls as the ordinary purchase screen, in the same places, under its own title, with every handler connected. The detail grid and the save button should start disabled. Keeping the two screens identical in layout matters because users move between them and expect each field where they already know to find it.

As far as this file goes, the settlement form has a Dispose override followed by handlers such as txt_ret_iva_bien_code_KeyDown, txt_bodega_Validating and the grid events, plus the fields they use. Nothing creates those controls or subscribes the handlers, so opening the form gives an empty window, or none if the constructor expects a construction routine. I need to add that routine: create every control, place it, and connect events.

The obvious model is the ordinary purchase form, which places each control by hand with Etq, Caja and Lista calls at fixed coordinates. Copying that for the settlement form, and again for the view form, would put the same coordinates in three places, and they would drift the first time someone moves a field. I would rather describe the screen once: a table of name, position, size, flags and text, where the flags mark groupBox1 children, disabled fields and hidden ones. Each form then only creates the controls it has and asks the shared helper, comp_ui.Compras, to place them by name under a title. Here the title is ".: Liquidación de compra :.". The purchase form will drop its hand layout in favour of the same call, and the view form gets a matching routine.

That choice sets a rule for the helper: it must skip table entries the form lacks. The settlement form has no cmd_cargarxml, combo_restringido, txt_fechabl or modifying-document fields, while the table lists them. Some rows also share a position on purpose, such as txt_fechabl and txt_emision, or a combo and its read-only text twin, since each form has only one of the pair. The purchase form also set txt_hora to an "HH:mm" custom format and gave C1Label13 its own font and alignment. I still need to check that the helper does the same, or the settlement screen will differ from the purchase one in those details.

For events, the settlement form reuses the purchase form's handler names for Load, Shown, FormClosing, FormClosed and KeyDown. The retention button cmd_datosats goes to cmd_datosretencion_Click. The plain fields and combos that only need Enter-to-advance behaviour can share EventoSimple_KeyDown in one loop rather than one line each. That covers the sucursal, time, emission date, document number parts, concept, due date, renta retention value, retention document parts and the four combos. grid_detalle and cmd_grabar start disabled, probably until a supplier and warehouse are validated, so I enable nothing else early. The grid keeps its BeginInit/EndInit pair around a suspended layout.

I also set Name to "comp_trans_compras_dataliq" and Text to "Compras: Liquidación de compra". Other code may look the form up by name, so the name has to be exact. The text differs from the C1Label13 banner the helper writes, which is fine.

A test should open the form and check several things. Every control it declares should be parented where the table says, with the retention fields inside groupBox1. The fields flagged disabled, such as txt_sucursal_desc, txt_proveedor_nombre and the retention descriptions, should be read-only. The grid and save button should start disabled, and the title label should carry the settlement caption. It should also fire a key or validating event on a few wired controls and confirm the handler runs. The same test against the purchase form should give identical coordinates for shared controls.